The collision manager's game-over paths name the local for the blast-effect instance `blastrparticle`. The name is misspelled and awkwardly cased. It is one of several spelling slips around the game code, including `LoadTutrial`, `mf_speedIncrenmentFactor`, and float timers that carry an `mi_` prefix. I want these names corrected so the code reads cleanly and searches find them. Gameplay behaviour must not change.

In this file the particle local shows up in two places. The first is the collision handler branch that ends the game. The second is the later method that ends the game against `mg_hitObstacle`. Each branch instantiates `_particlePrefab`, moves the instance to the obstacle's position, schedules `Destroy` after 2 seconds, deactivates this object and shows `_PopupHandler`. I only rename the local to `blastParticle` in both places. It is scoped to each block, so nothing outside refers to it, and there is nothing else to update in this file. I'm not extracting the duplicated blast-and-popup sequence into a helper, even though both places clearly repeat it. That would turn a rename into a refactor, and this pass is only about names.

The same cleanup goes on in other scripts. `LoadTutrial` becomes `LoadTutorial` along with its single caller. `mf_speedIncrenmentFactor` is fixed at its declaration and every use. `mi_timerCounter` becomes `mf_timerCounter` in both places it is declared as a float. `testHour` becomes `currentHour`. These are all private or local names, so the renames shouldn't touch serialized fields or inspector links, though the public members deserve a quick check. There's no behaviour to test here. A clean compile, plus one game-over collision that still spawns and cleans up the blast, is enough.